In TimerModule's event handling, the cast event objects use numbered names like _event1, _event2 and _event3. The numbers don't match the order of the cases and say nothing about what each event carries. Give them names that describe their role so the switch is easier to read and maintain, with no change in behaviour.

The event switch in TimerModule casts thisEvent to a concrete event type in three cases. EnterTutorial casts to IntPEventObject and passes m_int to enterTutorial through a coroutine. AddTime casts to IntPEventObject and passes m_int to addTime. ActivateBuzz casts to BuzzPEventObject and stores buzzType in activeBuzz. The locals are called _event1, _event3 and _event2, in that order down the switch. That numbering hides what each value is, and someone adding another case could easily pick the wrong number.

I am renaming them tutorialEvent, timeEvent and buzzEvent. The casts, field reads and calls stay exactly as they are. The names need to be distinct because C# case sections share one switch scope, so two locals with the same name would clash. These are method locals, so nothing outside the method refers to them. Behaviour is identical, so no new test is needed beyond checking that the file still compiles.